The field dispatch methods in the BelriTra message classes wrap the switch expression in a redundant second pair of parentheses, as in switch((fieldId % 10)). Other files add needless casts and parentheses around the same expression. This is noise that makes the generated-style code harder to read and inconsistent. The methods should be tidied so their behaviour stays exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each dispatch on the last digit of fieldId through switch((fieldId % 10)). The inner parentheses add nothing, because the switch syntax already supplies one pair. Sibling classes show the same pattern in other forms. There is an (int) cast on an expression that is already int, a doubled paren in an assignment to switchValue, and (fieldId) % 10 with a parenthesised variable. I only drop the redundant grouping. The case labels and the fieldId == checks, such as the one for 9929324, stay untouched. Those inner if conditions also carry doubled parentheses, but I leave them for a separate pass so the change stays small.

The expression keeps the same int type and value, including for negative ids, where C# % still yields a negative remainder that falls to default. No caller needs to change. Existing tests that resolve known field ids, such as 9929324 through each method, should pass unchanged, and a build would confirm that nothing else depends on the old form.